In the reporting filter screens, clicking a multi-select filter button such as product type or supplier before the report's lookup lists have finished loading throws an exception. Until the data arrives, the click should simply do nothing. Once it has loaded, the dialog should open as it does now.

Right now ShowProductType and ShowSupplier build their dialog contents straight from _productTypeList and _supplierList. Those fields are filled by an asynchronous callback from InitViewData, and the existing comment already admits the product-type command will throw if it runs before that callback. The commands have no CanExecute predicate, so nothing stops an early click. I could instead give each command a CanExecute like the operator command's ShowOperatorEnabled, but that also means raising CanExecuteChanged when each list arrives. A null check at the top of each handler is smaller and is the same shape I'm using across the other report view models.

The check must come before _selectedItemEnum is assigned, so a click that is ignored leaves the response routing untouched. I also need to update the product-type comment so it no longer says the command throws. A test should run each command with its list still null and confirm that no dialog is raised and _selectedItemEnum is unchanged. It should also confirm that once the list is populated the dialog opens as before.